The town team tutorial keeps coming back. Right now it re-enables on every town visit until the crew-upgrade step is finished, and it stays active after the player sails out of town. It should be offered only until the main team lesson is done. It should also end when the player leaves town, keeping whatever progress they made, so it no longer nags or spills into sea play.

On entering town, `TUT_team_enabled` is set from `TUT_town_go && !TUT_team_upgrade`. So a player who finished `TUT_team_main` but skipped the upgrade part gets the whole team tutorial again on every visit. Also, nothing on the leave-town path clears the flag or hides `NewTutorial`, so the lesson lingers after departure. I plan to gate the enable on `!TUT_team_main` instead. The leave handler, next to where swimming is set up from `TUT_team_main`, will drop `TUT_team_enabled` and deactivate `H_InterfacePresetup.singletone.NewTutorial`. I prefer this to making the upgrade step mandatory, because the upgrade becomes optional follow-up.

That means the upgrade gate elsewhere can't rely on `step > 0` alone. The checks in `ConfigTeamMobile.UpgradeStage` and in TUT's step logic change to `XpPoints >= 2 || step == 4 && Coord_Crewman_Upgrade != null`. The unlock code that frees the camera controls probably also needs a look. A test should check three things: leaving town mid-lesson hides the panel; swimming is still enabled when `TUT_team_main` is set; and returning after `TUT_team_main` without the upgrade does not restart the team lesson.